Some coroutine names in the player spawn script are garbled and hard to read. One has a doubled suffix, "loadRccCamCam". Another misspells the plane object's name, "loadjahhaz" instead of matching the `Jahaaz` field it works on. I want these names cleaned up so they read clearly and match what they do, with no change in gameplay behaviour. Related typos elsewhere, such as a misspelled velocity variable in the passenger script, should be tidied too.

In `PlayerSpawnsPoint` there are two coroutines with awkward names. The first, `loadRccCamCam`, turns on `truckInnerCam`, turns off `MainCam`, and after the interior shot ends on the RCC main camera. It is started from both the quad bike branch and the `Car1` branch, right after `myRccCam.playerCar` is set. The second, `loadjahhaz`, holds the `Jahaaz` rigidbody kinematic for four seconds and then releases it to physics. The duplicated "Cam" and the misspelling of "Jahaaz" make the code harder to search and read. The field is spelled `Jahaaz`, so the coroutine name should match it.

I'm renaming them to `loadRccCam` and `loadJahaaz` and updating every `StartCoroutine` call. Because they are started with a direct method reference and not a string name, the compiler will catch any call I miss. I still need to check the project for string-based `StartCoroutine` or `StopCoroutine` calls, or animation events, that use the old names. Those would fail silently. The bodies stay the same. In the passenger script I'm also fixing the `rigibodyVelocity` local to `rigidbodyVelocity`, which is a purely local rename. There's no behaviour to test beyond a clean compile and a quick play check that each vehicle spawn still runs its camera sequence.